The method in the formula library's Commons namespace that merges a list of custom attributes into one common attribute uses misspelled local variable names: "isStriketrough", "aligment" and "boridShape". They don't match the properties they mirror (IsStrikeThrough, Alignment, BorderShape), which makes the method harder to read and to search, and "boridShape" in particular is unclear. Please rename these locals so each matches the property it tracks. The method's behaviour and its result must not change. This is a readability cleanup only.

The method gathers a common attribute from a list. It seeds its locals from the first item. For each later item, it clears alignment and border shape to -1 on any mismatch, ANDs the bold, italic, underline and strike-through flags, and compares the colour strings. It then builds a CustomAttribute from the font name, size and flags, and sets ContentColor, BorderColor, Alignment and BorderShape on it. The logic is fine. The problem is the names. Three locals are misspelled against the properties they shadow: "isStriketrough" is missing an "h" and the capital T, "aligment" is missing an "n", and "boridShape" is a typo for borderShape. A reader who searches for "alignment" or "borderShape" skips these lines, and the nearby comment about border shape talks about a variable spelled differently.

I'll rename them to isStrikeThrough, alignment and borderShape, which match attr.IsStrikeThrough, attr.Alignment and attr.BorderShape. That makes the seeding lines in the first-item branch read as plain one-to-one copies. I considered renaming only the worst one, boridShape, but leaving the other two would keep the same searchability problem, so I'll fix all three together.

Every use of each name has to change, or the build breaks. For each variable that means the declaration, the seed from the first item and the fold over later items. For alignment that is the nested -1 check and its reset. For borderShape it is the combined condition and its reset. For isStrikeThrough it is the ANDed flag. Then the constructor argument for isStrikeThrough, and the two property assignments at the end for alignment and borderShape. These are locals, so nothing outside the method can refer to them and no other file needs to change. Nothing else in the method is touched: the -1 rule, the flag ANDing, the colour comparisons and the comments about AttributeChanged all stay as they are.

One thing to check: none of the new names may clash with another local or parameter in the method. The other locals I can see are isBold, isItalic, isUnderline, the four colour strings, fontName and fontSize, so none of them collide. C# locals are case-sensitive, so isStrikeThrough does not clash with the property IsStrikeThrough, and alignment does not clash with Alignment.

Since behaviour should not change, the existing tests for this method should pass without edits. If there aren't any, a small test is worth adding. With two attributes of equal alignment and border shape, both values should carry through. When they differ, both should come out as -1. Strike-through should be true only when every item has it set. That covers each renamed variable's path and confirms the rename did not mix one variable up with another.